The file that builds our scenes in code, for running them outside the editor, has become harder to read than the scenes it describes. The builders work through parallel arrays and index loops, name stage icon sprites "Sprite0" to "Sprite4" instead of after the fields they fill, and spell the egg-break setup through a loop over kinds. The header and doc comments also repeat what the code already says. I want each builder to read like the scene's inspector: one object, one role, one name. Each scene should still hold the same components, wiring and clips.

Right now several builders in Scenes set up their objects the long way. Title makes an empty two-slot UIButton array and fills it inside the same loop that wires each button to TopController. The stage icon builder writes out a twelve-name sprite list by hand, makes five sprites called "Sprite0" to "Sprite4", and then copies them one by one into NumUnit0, NumUnit1, Star0, Star1 and Star2. Puzzle keeps a local for the grid prefab only to add a Grid to it. It keeps the Grids object and its GridsController in two locals and sets gridStandardSizeSprite in a separate statement. The three egg-break sprites come from a loop over "Soft", "Hard" and "Stone" into an array, which is then unpacked into softEggSprite, hardEggSprite and stoneEggSprite.

Nothing here is broken. The cost is in reading. To check that the stage icon's second star really gets its own sprite, I have to match array indexes against field assignments. The same goes for matching the kinds array against konchi's fields to check that a clip lines up with the right egg. The summary comments on Root, Prefab, Clip, Title, Puzzle and Piece mostly restate the signature. I will drop the ones that add nothing and keep the rest as plain one-line comments.

My plan is to build each object where it is used. Stage icon sprites are created directly into their fields and named after them, so a dump of the hierarchy reads NumUnit0 and Star1 instead of Sprite3. The level_0 to level_9 names come from a short loop with the two star names after them, which leaves twelve entries in the same order as before. The egg-break setup moves into a small private helper that takes the clip name and the piece. The sprite's name, its Once clip and the "BreakStart", "", "BreakEnd", "" frame events stay the same as before. Title now builds its buttons from the methods array with ConvertAll, so the buttons and their method names cannot drift apart. Clip builds its frames first and sets them in the initializer.

I considered keeping the loops and only renaming the objects, but the loops exist only to feed arrays that are unpacked right away. Writing the five sprite lines and the three break lines out in full is shorter and lets me check them at a glance.

There are some edge cases to watch. The icon sprites change their GameObject names, so anything that finds them by name, for example a Find or a dump that expects "Sprite0", needs a look. The break sprites keep their names. In Puzzle, the chained assignment has to leave gridSizeSprite and gridStandardSizeSprite on the same SimpleSprite, as the old code did, and Grids must still point at the Grids object itself. In Piece, I will read GridsController.Instance twice instead of caching it. That is fine as long as the instance is stable during the call, which it probably is. The Title loop keeps its fixed bound of 2, and ConvertAll over two method names gives exactly two buttons.

The caller in Program changes alongside this. It still taps Title's first button and still prints each icon's five sprites through a helper, and it reads the fields, not the object names. I will run the host program and compare its output for the scenes these builders touch. The title tap should still ask for the same level and sound. The unlocked stage icons should show the same level digits and star sprites, and the puzzle pieces should still build with the same break clips. A check that the two grid size fields refer to one sprite would pin down the one spot where the assignments were merged.